Right now the player moves along the level's spline on its own, whether or not anyone is touching the screen. The game is meant to be hold-to-move. The player should advance only while the screen is held and stop as soon as it is released, and it should stay put from the moment the level starts. Without this, the core control mechanic doesn't exist.

ChangeSkin already tracks input in LateUpdate. Holding the mouse (when the pointer isn't over UI and finishTrigger.gameOver is false) sets isClick and tilts the pen toward -60 on x. Releasing calls TurnIdle. None of this touches the splineMove that actually drives the player, so the player keeps moving regardless of input. The fix is to keep a reference to that mover, found with FindObjectOfType in the same method that picks tempTarget. I start it there and immediately call Pause(0f), so it begins paused, the same state Revive leaves it in. I also reset isStop to false at that point. While the button is held I call Resume, but only if isStop is false. On release I call Pause(0f), unless the game is over, so I don't interfere with the finish sequence.

I'm piggybacking on the existing input branches instead of polling input elsewhere, so the UI-pointer early return still applies. One thing to check: a release over a UI element returns early and would skip the pause. A test should pin down these behaviours. The player sits still before any input. It advances roughly a fixed distance during a timed hold. It stays exactly where it stopped after release, and the star particles stop emitting.